The ReturnDataTypes flags enum casts each member's value to int, for example (int) 0x01. The casts are redundant noise that makes the declaration harder to read next to the alias members. Please tidy the enum so its values read plainly, with no change in behaviour.

ReturnDataTypes is a [Flags] enum. Its four base members, RouteRepresentation, RouteItinerary, RoadResults and RoutePlanEntriesDescription, are written as (int) 0x01 through (int) 0x08. The enum declares no base type, so its underlying type is int by default. Those hex literals are already int constants, which makes the casts pure clutter. They also read oddly beside the alias members that follow, such as Points, Polyline, GeodeticPath, Instructions and Itinerary, which just name other members.

I'm only dropping the casts and keeping the literals as they are. I'm not switching to shift notation (1 << n), because the hex form already makes the single-bit layout obvious and matches the rest of the declaration. The numeric values and the aliases don't change, so callers, serialized values and flag combinations are unaffected, and nothing else needs to change. A test would only need to confirm that each member still has its value (1, 2, 4, 8) and that the aliases still equal their targets.